Reading an SNMP table backwards from a given row is broken for one-index tables: the requested OIDs come out malformed, so nothing useful is returned. When more rows are requested than exist below the starting index, the client also asks for row 0 and negative rows. A failed Get throws instead of returning what was already read. Grouping walk results by row index confuses rows such as 1 and 11. Separately, files that SetFileDownloaded marks with its default flag still show up as pending downloads. All of these should behave correctly.

The backward table read builds each row OID as the column OID, then tableIndex, then the row number i, joined with dots. For two-index tables, tableIndex is the second-to-last component of the first GetNext result. For one-index tables it stays empty, so the OID gets a doubled dot between the column OID and the row number. That is why one-index tables do not read. The loop runs from lastIndex while i > lastIndex - numRows, with no lower bound, so asking for more rows than lie below lastIndex walks into row 0 and below. Get() and GetNext() can return null after their retries, and calling First() on that throws.

The cleanest fix for the OID is to store tableIndex with its trailing dot and drop the literal dot before i in the format string. A one-index table then yields column OID, dot, i, and a two-index table yields column OID, dot, index, dot, i. I prefer this to branching on numIndexes at the point where the OID is built, because the empty case works with no extra condition. The loop gets a second condition, i > 0, so it stops at row 1. The GetNext call and each Get call get a null check. A null GetNext returns the still-empty result, and a null Get returns the rows collected so far, which matches what the sibling method in another file already does with resultNext and result.

The grouping helpers have a related text-matching bug. One picks walk entries whose key ends with the row index, and the other picks entries whose key starts with it. Plain EndsWith("1") also matches a key ending in "11", and StartsWith("1.1") also matches "1.10.…", so rows absorb each other's columns. Requiring a dot boundary, "." + toAdd for the suffix and toAdd + "." for the prefix, makes the index match only whole OID components. The comment there should say so.

The download filter drops rows whose dcmFDSDownloadFlag is 1. SetFileDownloaded writes 255 when no value is given, so a file marked that way stays in the pending list. I'll exclude 255 alongside 1 in this file's filter. The other GetFilesToBeDownloaded implementation needs the same filter and a doc comment that says so.

The other file builds lastValue and the row OID in the same way, so it also needs the trailing dot on lastValue and the format string without the extra dot. Otherwise the two paths drift apart. A separate utility change, decoding CharacterString as UTF-8 text instead of as an integer, goes in alongside this. It does not affect the table logic.

For tests, I want a one-index read through GetTableFromIndexBack on dcmStudyConfigTable with numRows 2 from lastIndex 3. It should return keys "3" and "2" with the matching dcmStudyType values, which pins both the OID shape and the descending order. The download test should call SetFileDownloaded("1.4") with no explicit flag and then check that the entry drops out of GetFilesToBeDownloaded, which covers the 255 case. A read where numRows is larger than lastIndex would be worth adding to confirm the loop stops at row 1. Keys like 1 and 11 in the same walk would check the grouping boundary.